In ScoreManager, the loops that pick the highest stored score across all score managers use a local named `__ifc`. The name only tells you the variable's type, not what it holds. I want it renamed to something that reads as the backend being queried, so the selection logic is clearer to anyone maintaining it. Behaviour must not change.

Two loops in ScoreManager do the same job. Each goes through `_scoreManagers`, reads each entry's `storedScore`, and when `__score` is strictly less than that value, it records the index in `__index` and raises `__score` to match. The local holding the current entry is called `__ifc`. That says only that it is a ScoreInterface. Elsewhere the code is probably starting to treat these entries as score backends, so I'm renaming the local to `__backend` in both loops. I'm keeping the double-underscore local convention the file already uses.

This is a pure rename. The strict less-than comparison stays as it is, so on a tie the earlier index still wins. The loop bounds and assignments also stay the same. Other files are changing with this one, and I still need to check that their naming lines up. No new test is needed beyond confirming that the highest-score selection and its tie-break are unchanged.